Several of the code-only dialogs (API configuration, diagnostics, options, printer calibration) each build the same frame by hand: a white window with the YaHei font, a 20 px margin, a bottom-right footer row of buttons, a fixed-size close or cancel button, and the same blue accent for the primary action. The copies are identical today, but any tweak to the look has to be made in every window and can drift. I want all these dialogs to share one definition of that frame and accent, so they stay consistent and look exactly as they do now.

Right now the ApiConfigWindow constructor sets Title, Width, Height, centre-screen startup, the "Microsoft YaHei UI" font and a white background itself. It then builds a DockPanel with a 20 margin and a right-aligned horizontal footer docked at the bottom, adds an 88×32 IsCancel "关闭" button, and only at the end assigns Content. It also keeps its own private Accent brush (22, 119, 255) for its primary form buttons. DiagnosticsWindow, OptionsWindow and ProfileCalibrationWindow repeat that block almost line for line, and each one creates the accent brush inline.

I'm moving the frame into a static helper, DialogShell. Apply sets up the window and returns the root and the footer. CancelButton builds the Esc button, and a shared Accent brush lives there too. I considered a common Window base class, but these windows already derive from Window and only need setup at construction time, so a helper that returns the panels changes the least. One ordering detail matters. Apply adds the footer to root and sets Content before the caller adds its body. The DockPanel's last child fills the remaining space, so the tabs must still be added after the footer, and they are. ApiConfigWindow's own button factory keeps its smaller sizes (MinWidth 72, Height 30) and only switches to the shared accent, so its look does not change. ResizeMode stays per-window, because only some dialogs set NoResize.

This is visual, so manual checks fit best. Each dialog should open centred at its old size. The footer should stay at the bottom right with the body filling the rest of the window. Esc should still close the dialog, and the primary buttons should still be blue.